The CSV tests for the stock list screen sometimes read the status panel too early. After the save dialog closes, the screen can still show "ＣＳＶ書き出し中です。" while the export runs, so the checked message is the in-progress text and not the final one. The tests should wait for the real outcome before reading it, so they are reliable.

Right now each FrmMT2451_抽出表示 step in these CSV tests only waits for that form to be open and visible, and then acts on it. Once the dialog is dismissed, the main form is found straight away, even if the panel still shows "ＣＳＶ書き出し中です。". The test then stores that text and presses the next key. So the assertion about the panel message, such as "フォルダが存在しません。", can fail depending on timing.

OnForm now takes an optional condition on the form. Top also returns the form only when it is the visible form on top. In the two steps that follow a CSV write, I pass a condition that waits until mcntFPstrMsg is no longer the in-progress text. The action itself and the later keys stay the same. A fixed sleep would be slower and still unreliable, which is why I wait on a condition. The tests still need to check the final panel strings and, where the folder is missing, that no directory was created.